The document-number prefix and the existence check by number do not follow the behaviour their comments describe. The prefix check lists the same quote type twice and does not cover the tablet quote and tablet order types. The existence check picks the suffix-free type by a different enum member than VENTA_INVENTARIO. Tablet and inventory-sale documents can therefore get the wrong prefix, or be looked up under the wrong number. That risks missed duplicates or false matches.

The prefix routine gives the CodigoTableta setting plus "-" only to certain sale, quote and tablet types. Today the condition tests CotizacionProd twice, plus Ventas, PedidosVentas and VENTA_TABLET, so the tablet quote and tablet order types never get the prefix. The lookup routine appends "A" to every number except when the type is Ventas, yet its own comment says VENTA_INVENTARIO is the exception. The enum members were probably mapped to the wrong names, and the duplicated comparison gives that away. I am pointing both checks at the members the comments name: COTIZACION_PEDIDO, VENTA_INVENTARIO, COTIZACION_TABLET, PEDIDO_TABLET and VENTA_TABLET for the prefix, and VENTA_INVENTARIO for the suffix exception. I am keeping the comments as the source of truth rather than rewriting them to fit the code. The same kind of type mismatch is being fixed across the sibling BLL routines.

Edge cases: when the setting is missing, the prefix is still "-". Every other type still gets no prefix, and every non-inventory sale still gets the "A" suffix before CargarComprasVentasSERVER runs. I still need to check that Ventas and VENTA_INVENTARIO are really distinct members and not aliases, or the suffix behaviour shifts for existing data. Tests should pin down three things. First, each of the five types gets the prefix and some other type does not. Second, a VENTA_INVENTARIO number is searched without "A". Third, a tablet sale number is searched with "A".